When a photo disappears from the folder before renaming, the rename still carries on after the error. It probably goes on to report success and treats the order as saved, even though the user declined to close. The rename should stop at the first failure, show no success message, and leave the order unsaved.

Both rename failure paths, "process (1)" and "process (2)", show the "can't rename the file" message and then call Close(). Close() can be turned down: the form asks about the unsaved order, and answering No keeps it open. Nothing after Close() stops the method, so execution probably falls through. In the first path it reaches the "Fix Photoname[]" step, and in both it keeps going through the remaining work. That likely ends in the success message and in the order being marked as saved, on top of a failed rename.

I'll return right after each Close(). That ends the rename at the error whether or not the close goes ahead. Returning is the narrowest fix. Breaking out of the loop would still run whatever follows it, and that code may include the success path.

The test selects photos with a double click, deletes 001.jpg, and presses button_rr. It expects exactly three dialogs: Yes to the rename prompt, OK on the error, and No to closing. A fourth dialog would mean a success message leaked through. A later form.Close() must then ask once more, which shows the order is still unsaved. Answering Yes must dispose the form.